A Servlink TCP session can fail to start when an XCP connection attempt was made earlier in the same process, because the Servlink protocol's assembly had not been loaded yet. Sessions should work whatever order protocols are tried in and whatever assemblies happen to be loaded.

Right now TcpProtocols builds its list of ITcpApplicationProtocolFactory implementations from AppDomain.CurrentDomain.GetAssemblies(), skipping dynamic ones. So the result depends on which protocol assemblies happen to be loaded at that moment. If an XCP attempt runs first, before anything has touched the Servlink assembly, Servlink is probably missing from what the toolkit knows about, and a later CreateServlinkTcpSession breaks. I could force the load with a type reference somewhere, but that only covers protocols I know of. Instead I'll list the Obtanix.*.dll files in BaseDirectory and load each one with Assembly.Load(AssemblyName.GetAssemblyName(file)). Loading by name keeps the normal load context, so the types match what other code sees. Non-protocol Obtanix assemblies get loaded too, which is harmless because the type filter drops them. LoadableTypes should still cope with assemblies whose types can't all be resolved, but that needs a look.

The test has to run where no other test has loaded the Servlink assembly yet, so it runs in a fresh AppDomain built from the current setup. Inside that domain it expects CreateXcpTcpSession against the simulated Servlink port to throw, and then expects a Servlink session on the same port to have a null Exception. Test parallelization is already disabled because of Mono's WinForms. I'll note by that attribute that Mono also can't handle two domains using it at once, so the setting must stay.